Two things in the group plugin go wrong. Selecting entities so that a group expands marks the drawing as modified, even though no entity changed. Pressing Esc during the first pick of "Add To Group" does not end the command. It goes on to a group pick anyway. The selection should leave the file's modified state alone, and Esc at the first pick should end the add with nothing tagged.

The selection handler suspends file events, grows the selection to cover whole groups, resumes events, and then sets myfile.Modified to true without condition. Growing a selection edits no entity, so that flag is wrong. A clean file would show as dirty after a plain click. The fix is to read Modified once the active view's CADFile has been assigned to myfile and to write that value back after events resume. Simply dropping the assignment would not be enough, because resuming events might still touch the flag. I should check that before relying on it.

In the add-to-group flow, the code waits for the first pick to finish and then turns _disablegroups off and moves on to the group pick. OnReturnCancel also clears _disablegroups, so if that flag is already false when the wait ends, the user cancelled. In that case I return early. A test should tag some entities, press Esc during "Add To Group", and check three things: the prompt label is empty, a later pick and Enter do nothing unexpected, and the existing tags are unchanged.